Every projectile prefab currently uses the same hardcoded speed (startSpeed 30, max speed 40), no matter what kind of fire it is. A mine moves as fast as a homing shot, and the arcing shots feel wrong. Each fire type should have its own tuned speed, with its gravity adjusted to match, so projectiles read and play distinctly.

Right now Fire(type, gravity) registers a prefab under "Fires/" plus the type name. It adds the component, then assigns fire.speed = 40f and fire.startSpeed = 30f for every type, so only gravity varies between them. I want the speed passed in per type, the same way gravity already is. That keeps the tuning together in the one list of Fire calls, instead of branching on type inside the factory. I'll pass a single speed value and use it as startSpeed, with the max speed derived as speed * 1.25f. That nearly keeps today's ratio (30 to 40 is about 1.33, not 1.25), though a 30-speed type's max speed drops from 40 to 37.5. It also avoids a second tuning knob per type.

The values: ParableFire goes to 24 and Grenade to 25, and both get gravity 3 so their arcs stay sensible at the lower speed. HomingFire and Sun stay at 30 with no gravity. Mine drops to 5 so it barely drifts. How the Fire component actually uses speed versus startSpeed still needs a look, especially for homing acceleration. A quick check should confirm each registered prefab gets startSpeed equal to its argument and speed at 1.25 times that.